The tests that check the use prompt after switching between keyboard and gamepad assume the prompt is the very last thing in the output. When other lines are printed after it, they fail even though the right prompt is showing. They should check the prompt currently shown, wherever it sits in the output.

Today the checks after `Type("key LeftControl")` and after switching to the PlayStation pad call `Assert.EndsWith` on the trimmed `Output`. That only passes if the prompt line is the last thing written. As the game grows, more output can probably follow the prompt: other changes add bubble and energy-bar objects, for example. The assertion then breaks without any real change in the prompt.

I could loosen it to `Assert.Contains`, but that cannot tell the current prompt from an older one still in the log. Instead I will take the last line in `OutputLines` that starts with `Prompt` and compare it with `Assert.Equal`. That pins both "latest prompt" and "exact text", so stray trailing text on that line is caught too. `Last` throws if no prompt line exists, which still fails the test, as it should. The code needs `System.Linq`. The earlier `Assert.Contains` for "A: use" stays as it is.